The receipt screen and the receipt imports each hold their own copy of the commission rule: the insurer's rate by line and campaign dates, then the agent's rate by company, line and limit. These copies can drift apart, and a fix made in one place will not reach the other. I want one rule that both use, with the same results they give today. On the screen, the agent is the one chosen on the receipt. There, when commission recalculation is off, the receipt's existing insurer commission must stay as it is. The over-commission and the external surcharge must stay the broker's alone.

Today the receipts class has a private shared routine that the import and update loops call for each receipt. It filters the insurer rates by company and by campaign dates around FechaEfecto. It prefers the rate for the policy's line over the company-wide one, and picks the emission or the portfolio percentage depending on whether the receipt type is in the emission list. From that it sets TotalComision as the net premium times the percentage, plus over-commission and surcharge, rounded away from zero. The agent lookup then takes the policy's agent from p.agentes. The receipt screen's RecalculaDatosEconomicos repeats all of this inline against the database. It differs in two places. It loads the agent from the receipt's idAgente, and it runs the insurer part only when its RecalculaComision flag is set.

Those two differences are the only reasons the screen can't call the shared routine as it stands. So I'll make the routine public and have the caller pass in the agent, instead of having the routine read it from the policy. The import loops will pass p.agentes and rec.polizassg.agentes, which keeps their behaviour exactly as now. The screen will pass the receipt's own agent, because a user can set it apart from the policy's.

For the flag, I could add a Boolean parameter. The routine already has a case where the receipt's commission is left alone, though: when no insurer rate matches. So I'll let a Nothing insurer list mean the same thing, and the whole insurer block sits behind a check for it. The screen passes Nothing when RecalculaComision is false, and TotalComision stays untouched. The agent part still runs either way, as it does on the screen now. I'll reword the header comment to say the routine serves both the screen and the imports. It will also say that over-commission and surcharge count toward the broker's commission but not toward the agent's base.

Edge cases. When comisiones is Nothing, the emission list is only read inside the skipped block, so its contents don't matter there. The agent rates list is only filtered when an agent is given, so a receipt without an agent never touches it. It is probably still safest for the screen to pass a real, possibly empty list. Prima, sobrecomision and recargo keep their null-to-zero defaults. The screen's TotalRecibo line still needs the net premium, but it can read PrimaNeta directly once the local copies it used for the commission go away.

Other work this creates. The screen has to build the insurer rate list filtered for the policy's company, or pass Nothing. It also has to build the emission type list from the TRC.E, TRC.ES and TRC.EX enumerations, and the agent rates list, before calling the routine on its receipt and policy. I still need to confirm that the rest of the shared routine sets BaseComisionAgente and PorcentajeComisionAgente the same way the screen's removed code did. That code took TotalComision minus over-commission and surcharge as the base. Any other callers of the old private signature need a look too, though it was private to this class.

A test should pin down several things. Imported receipts get the same TotalComision, base and agent percentage as before. On the screen, the receipt's agent's rate is used when it differs from the policy's agent. With recalculation off, an existing TotalComision survives while the agent fields are still recomputed. A line-specific rate wins over the company-wide one, and a rate outside its campaign dates is ignored. Over-commission and surcharge raise TotalComision but not BaseComisionAgente. And a net premium equal to the limit takes the "menor o igual" percentage.